Registering the list and dictionary type converters by passing a Type has no visible effect: TypeDescriptor.GetConverter for that type still returns the default converter. Passing a Type should register the converter for that type, while passing an ordinary instance should keep registering for that instance.

Register takes its argument as object, so the compiler always binds TypeDescriptor.AddAttributes to the object (instance) overload, even when the caller passes typeof(SomeList). The attribute then attaches to that runtime Type object as an instance, not to the type it describes. GetConverter(typeof(SomeList)) never sees it. The same flaw sits in ListConverter.Register and ListConverter<T>.Register, and in the DictionaryConverter and DictionaryConverter<K, V> counterparts, so I fix all four together.

I could change the parameter to Type, but that breaks callers that rely on instance registration. A separate Register(Type) overload would still miss callers whose variable is typed as object. So I check at runtime: if the argument is a Type, I use the Type overload; otherwise I keep the instance path unchanged. RegisterAllLists and RegisterList probably go through Register with types, and that needs a look. A test should register typeof of a concrete list, then assert that GetConverter for that type returns the expected converter. It should also check that instance registration still applies to the instance. Registration is process-global, so tests should use distinct types.